When a document is read through this branch, the document type name ends up holding the type-of-issue value instead of the type's actual name. The Basic branch fills it from the name, so the same document produces different results depending on the path taken. Both paths should report the type's name.

In this branch the entity copies DocumentClassName, IssuingStateName and IssuingStateCode from the fields. It then sets DocumentTypeName from doc.DocumentInfo.DocumentType.TypeOfIssue and DocumentTypeIssue from DocumentType.Issue. The comment next to the assignment says outright that this path uses TypeOfIssue while the Basic branch uses Name. So a caller reading DocumentTypeName gets an issue-related value under a name-related property, and the value changes with the branch taken. The fix is to read DocumentType.Name and update the comment to say both branches now agree. I'm not mapping TypeOfIssue into some other property, because DocumentTypeIssue already carries the issue information from Issue. I'm not touching the Basic branch either, since it already matches.

Consumers may have come to depend on the old value here, for example in display or filtering. That probably still needs a look. If Name can be null or empty for some documents, the property now follows that instead of falling back. A test should feed the same document through both branches and assert that DocumentTypeName equals DocumentType.Name in each.